Two problems show up in workflow execution. First, the save and delete steps leave their call-stack entry behind when they hand off to an asynchronous request. The LoadReference, LoadFetch and aggregate steps do not do this, and the leftover entry can throw off whatever runs next. Second, the time-span step with an integer target stores only the minutes or hours component instead of the total. A 90-minute span yields 30 instead of 90. Both should behave as workflow authors expect.

In the save branch, once `saveReq` is non-null the method returns `ExecutionContext.AsyncResult` without touching `context.CallStack`. A comment there even notes the difference from the LoadReference, LoadFetch and aggregate branches, which pop before returning. The delete branch with `delReq` has the same early return. Because of this, a pending save or delete leaves a stale frame on the stack. It probably gets resumed or inspected incorrectly when the async callback continues the workflow. The fix is to call `context.CallStack.Pop()` right before returning `AsyncResult` in both branches, matching the other async branches, and to update the comment. The non-async path breaks out of the switch as before. I should still check that the save and delete callbacks don't pop again, which would underflow the stack.

In the duration calculation, integer and BigInt targets get `timeSpan.Minutes` or `timeSpan.Hours`. Those are components, so anything past 59 minutes or 23 hours wraps around. Non-integer targets already get the totals. I'll use `(int)timeSpan.TotalMinutes` and `(int)TotalHours`. The cast truncates toward zero, which matters for negative spans, and the comment should say that. The days case is described as working the same way, so I need to check that it also uses the total. Tests should cover a 90-minute span giving 90, a 25-hour span giving 25, a negative partial span, and the stack depth after an async save or delete.